The 바코드출력 list has a 수량 column, and it is the only cell a user can edit. Printing repeats each row that many times. Rows come from the item picker (frmSearchItem) and from hand input (frmBarcodeInput) in the layout num, type, barcode, name, option1-3, and that layout has no count. The list should match it: every column read-only, and each row printing exactly one label, laid five to a line as before. That keeps the screen, the feeding forms and the printed sheet in agreement about what one row means.

Right now the constructor builds itemDT with num, type, barcode, name and option1-3, plus an Int32 "count" column that defaults to 1. The grid setup lists seven columns, the last being count under the caption 수량 at width 50. Each column's AllowEdit is set by comparing its field name to "count", so 수량 is the only editable cell. The print routine works out each row's name and option line: 규격 and 상세규격 follow frmBarcodeOption, and "원" is added when barcode_won is on. It then reads count, treating DBNull as 1, and runs an inner loop that many times. Each pass places the label into the next of five slots on a ds_barcode line and opens a new barcodeDT row whenever col is back at 0.

The trouble is that count sits outside the layout the list is described with and fed by. The picker and the input form hand over num, type, barcode, name and option1-3. The count column is an extra that only this form knows about, and it brings an editable cell into an otherwise read-only grid. I want one row to mean one label.

I could keep the column and just hide it or lock it, but then the table would still carry a field that nothing fills and the print loop would still depend on it. That is dead weight. Taking count out of the table, the grid definition and the print routine keeps all three consistent. AllowEdit then becomes plainly false for every column. The header summary and the print routine's comment also need to drop the mention of count, so they describe one label per row.

The slot logic stays the same. col opens a new line at 0, increments, fills barcode, name and option at that index, and wraps at 5. It just runs once per row instead of inside the inner loop. One behaviour goes away on purpose: a count of 0 or less used to skip a row entirely, because the loop condition is i < count. After the change every row in the list prints. An empty list still adds no lines, because a line is only created when a row is placed. I should check that frmSearchItem and frmBarcodeInput add rows by column name or in the num…option3 order and never set "count". Probably they do not, since their documented layout has no count, but it needs a look. Any saved grid layout that expects a 수량 column also needs checking.

A test should add a known number of rows and check the resulting barcodeDT. Six rows should give two lines, with the sixth label landing in slot 1 of the second line. Five rows should give exactly one full line. The labels should keep the list order. The product name and option text should still follow pdstandard and won as before. The test should also confirm that itemDT has no count column and that no grid column is editable.